Recording does not work yet. The recording model every screen reads has no real behaviour. Starting, pausing or stopping throws "Recording comes with issue 4". The device ids are fixed at "-1", the names are empty, the levels are -1 and the recorded time is always zero. This is issue 4.

The recorder should capture the microphone and the speakers into an MP3 and honour each channel's mute. It should support pause and resume without counting the paused time. It should stop on its own when the temporary drive runs low on space. The finished file should end up in the audio folder with a complete history record. Without this, the product records nothing.

Today RecordingModel is a shell. The singleton and the events exist, but StartRecording (both overloads), ChangePauseState and StopRecording all throw NotImplementedException. The device properties return the constant "-1" and empty names. RecordingMic and RecordingSpeaker are auto-properties defaulting to true, unlinked to LocalSettings. RecordedTime is TimeSpan.Zero. The UI has nothing real to show. Meanwhile, AudioDevicesManager can now enumerate WASAPI devices, and RealTimeMp3Encoder can start a Job that pipes both devices to sox. So the model is the missing link between them.

For devices, I resolve the ids from LocalSettings' MicDeviceId and SpeakerDeviceId. If the stored id is no longer in the active list, I fall back to the first device of that kind, and "-1" remains the marker for none. I run this in the constructor inside a try/catch, so a machine without an audio system still builds the model. I run it again at each start, because devices come and go. The mute flags start from the settings. Their setters also push the value into the live encoder's MicrophoneMuted and SpeakersMuted, so toggling mid-call works. I considered stopping a device's capture on mute instead. Muting in the encoder keeps the file's timeline intact, because the Job writes silence by the clock.

Starting works in this order. I check the temporary folder's free space (only when UseDiskSpaceControl is on, against a 50 MB MinimumFreeSpace). I build the file name from DefaultTemplateForFilesName. I open the devices, hook their SampleAggregator peaks, start the encoder and the captures, and add an InProgress row to HistoryDataSet. Then I start a Stopwatch and set the state to Recording. Video throws for now, since it belongs to issue 8. Pause stops both the encoder and the Stopwatch, so RecordedTime leaves out pauses. The pause check becomes IsVideoCanPaused = CurrentVideoTask == null. Stopping tears down in reverse, then moves the stereo file and any split mono files from the temporary folder to Mp3Folder. It fills Size and a rounded Duration, clears InProgress, saves the history and raises RecordinFinished.

Threading is the main risk. The encoder's pump and the disk-guard timer run off the UI thread. So the state changes go under one lock. Events are raised outside that lock, except the low-space refusal at start, and marshalled through Invoker when InvokeRequired, which keeps handlers from deadlocking on the model. The disk guard is a System.Threading.Timer that ticks every second only while recording. When space runs out, it posts the stop and the StopRecordingNotEnoughFreeSpace event to the UI thread. Dispose stops any running recording before disposing the timer.

On edge cases, the template has three placeholders: {date-time}, {MySkypeName} and {ParticipantSkypeName}. The participant is empty until call recording arrives in issue 7, which leaves stray separators. So MakeFileName replaces characters a file name cannot hold with '_', collapses doubled underscores and trims the ends. It also falls back to {date-time} for a blank template. UniquePath appends " (2)" and so on, so an existing file is never overwritten. MoveTo leaves a file in place when the temporary and target folders are the same. The account name is Environment.UserName for now. DiskSpaceControl.FreeSpace also needs to pick the longest matching mount root, so Linux mounts report the right drive.

Tests should pin MakeFileName: a default template with no participant, invalid characters and an empty template. HasEnoughFreeSpace should be tested with the control both on and off. If a fake device can be injected, a start/pause/stop cycle should leave state WaitingStartEvent. It should also move the file into Mp3Folder and leave a row with InProgress false and a duration that excludes the paused time.